The supplier label dialog's template picker, which prints via LieferantenEtikettDrucken, does not list the label templates of the requested type. Only the templates of the given type (e.g. Liefetikett) should appear, so users can pick the supplier label layout they want.

Today `init(select, eTyp)` on `cylatroComboBoxAmazon` only uses the template type for the two Lieferscheinverwaltung selections, `DruckvorlageFuerLieferscheinverwaltungDruckvorlagenAuswahlform` and its `Kunden` counterpart. Every other select value goes to the single-argument `init(select)` and returns there, so `eTyp` is dropped. `cylatroComboBoxSelectDruckvorlagen2`, which the supplier label dialog passes, therefore never gets a type-filtered list. I'll add it to the set of selections that keep going past that early return, so it uses the same typed loading path as the Lieferscheinverwaltung choices. That is a smaller step than writing a separate loader. I still need to check what the single-argument `init` did for `Druckvorlagen2` and whether other callers depend on that.

The test fakes the database so that only a `SELECT kLLVorlage, cName FROM tLLVorlage` query with `@nTyp` equal to `Liefetikett` returns a row, (4, "Lieferantenetikett"). It then asserts that the combo box holds exactly one item, with text "Lieferantenetikett" and `LLVorlage` 4. This pins down both the type filter and the item mapping.